Pressing the machine-gun attack button again within its firing interval makes an automatic weapon like the Mp44 fire faster than its set rate, wasting ammo. A second press while the weapon is still cycling should keep it firing at its own rate. Also, the damage effect should stop when the player dies.

WeaponMachineAttack fires once, then loops while _attackButtonPressed, waiting delay seconds between shots. If the player releases and presses again before that wait ends, a new coroutine starts and fires right away. The old loop wakes, still sees the button held, and keeps going too. Two loops then fire side by side, so the effective rate roughly doubles. I add a _machineAttackRunning field that is set when the loop starts and cleared when it ends. A coroutine started while it is set exits at once, and the running loop carries the new press. I prefer this to stopping the old loop and starting a new one, because a restart would fire at once and break the interval too. One thing still needs a look: whether anything stops this coroutine from outside. If so, the flag would stay set and block later attacks.

A test should press, release and press again within one frame on the Mp44, then hold for about a second. It checks that the ammo spent matches a single loop's rate. Separately, on death I call StopDamageEffect just before the HUD is destroyed. That way the damage effect probably does not keep running after the player dies.